Loading a chart spectrum from text values only works on machines whose culture uses a comma as the decimal separator. On an English or invariant system the values come out wrong or the load fails. Spectrum values must parse the same way everywhere, whether written "1.5" or "1,5".

Right now each string in values has its dots swapped for commas, and then Double.TryParse runs with the current thread culture. Under a comma-decimal culture such as German that gives 1.5 for both "1.5" and "1,5". Under an en-US or invariant culture the comma is read as a group separator, so "1,5" probably parses as 15 with no error at all. That silent wrong result is worse than a thrown StringIsNotADouble. The real cause is the dependence on the machine's culture. I keep the dot-to-comma step and pass NumberStyles.Float together with the de-DE culture explicitly. That makes the comma the decimal separator no matter where the code runs, and it still accepts both input forms. Switching to InvariantCulture with commas turned into dots would do the same job, but pinning de-DE fits the existing replace. NumberStyles.Float gives up the thousands separator, which is fine for spectral values. It still allows a sign and an exponent.

A test should set the current culture to en-US and check that "1.5" and "1,5" both load as 1.5. It should also check that a string that is not a number still throws ErrCode.StringIsNotADouble.